Models saved as ifcXML do not come back intact. Edge curves lose their edge geometry and same-sense flag, and tessellated geometry loses its coordinate list on reading. STEP files round-trip fine, so the two formats drift apart without anyone noticing. The tests only check STEP today. I want writing a model to ifcXML and reading it back to give the same entities as the STEP path, and the tests to check that for both formats.

The test helper `WriteAndRead` only writes a `.ifc` STEP file. It reads that file back, asserts `mErrors` is empty, and compares every entity's `StringSTEP()` to the original. Nothing exercises ifcXML, so gaps in the XML serializers go unnoticed. Two such gaps are known. `IfcEdgeCurve` has STEP parsing for `EdgeGeometry` and `mSameSense` but no XML write or read. The class that writes `Coordinates` into XML never reads it back, so `mCoordinates` stays unset. I will add those overrides: `SameSense` becomes a "true"/"false" attribute, and `EdgeGeometry` is assigned only when a curve is actually found. I will not write a separate XML-only test per entity. Instead I will make the existing helper loop over `.ifcxml` and then `.ifc`, and apply the same assertions to each. Every test that already round-trips STEP then covers XML for free. The helper returns the STEP-read database, as it does now.

The advanced Brep test builds its model from a hand-written STEP file with B-spline topology. XML support for everything in that model probably is not complete yet. So I add an `xml` parameter that defaults to true, and that test passes false to keep its STEP-only check. It still has to confirm the unique edge count after reading back. Each format gets a fresh temp file name so the two writes cannot collide. The tests should pin down that XML reading reports no errors and reproduces identical STEP strings.